Opening a TGM file that is cut short shows an error message and returns false, but the terrain load it had begun is never finished. The engine is left without rendering. A failed open should still show the message and then leave the engine rendering again.

The reader calls Engine.StartNewTerrain after taking the header. Its own comment says each path that reaches that call needs exactly one EndNewTerrain, but the exception path does not make one. A truncated file throws partway through reading. The catch shows the message box, closes the file and returns false, and bStartRendering stays off. I will make the catch call EndNewTerrain(false) when bStartRendering is false. That flag is probably what tells me StartNewTerrain ran without a matching end. An exception thrown before that point, for example on the header, would then not end a terrain that was never started. I will also update the comment.

For the test, I take the file that was just exported, write back only its first half, and open it. The test expects false, closes the message box through a shared helper pulled out of DialogTests.Press, and then asserts that Other.bStartRendering is true.